The test UpgradingASkill_AndResettingTheSkills in GearTests is skipped. The reason given is that the data's Gladiator skill ids (11, 12) do not match the ids the skills window expects: the hero's own id first, then +8 for each slot. Because of this, slot 0 stays empty. The test should run and pass. The Gladiator needs a first skill registered under its own character id, so the skills window can select it, upgrade it and reset it.

At present, the setup loop over settings.Characters registers a plain hero prefab under "Characters/" plus the character type. Nothing on that prefab carries a skill whose id matches the character id. The skills window looks up slot 0 by the hero's own id, then adds 8 for each further slot, so the Gladiator's first slot has nothing in it. That is why the test carries a Skip. I will not renumber the game data or change how the window computes its ids. Instead, I will give the test prefab a skill component under the id the window expects. When the character type is Gladiator, I add a GladiatorAxeString to the prefab and set its LegendarySkill.SkillId to character.CharacterId. The comment will say this is its first skill, under its own id. The other character types keep the bare prefab.

The component alone is probably not enough. Skills seem to register themselves when their character first becomes active, as happens in the fight tests. So before opening the Skills window, the test activates lt.Characters[hero.CharacterId], runs EngineHost.Step() once, and then deactivates the character again. The window should then open with the hero idle. I should still check that a single Step is enough for the registration code to run. Once that works, I drop the Skip. The test then checks that the hero's first skill, under its own id, is selected and takes the point, and that resetting the skills gives the point back.